The simulated cloud's seed now has a second free SmartSensor, S2468-ACEG, fitted to the fan motor (asset 3). No test checks what a lookup of that sensor returns. I want a test that covers its hardware revision, its subscription state and its asset's nameplate, through both the asset lookup and the sensor lookup. Without it, seed edits can quietly break the sensor details and subscription screens.

The network tests already check alarms by asset name and a sensor that is not found. Nothing checks the sensor detail that comes back with an asset or a sensor. The seed is growing: there are more firmwares, the Bearing and Drive asset types, more simulated BLE sensors, and a free Edwin bearing sensor that other tests commission and then hand back. So the fan motor's sensor needs pinning now. I expect hardware revision "B" from AssetApi.GetAsset(3). I expect a basic subscription with no paid one. I expect the Nameplate_Power property to read "4". I take both lookups so that the asset route and the sensor route agree.

The awkward edge is HasAvailableSubscriptions. It should be true while the seed still has activation codes with no UsedFor, and false once they are all used. I test the false case within the same test. I mark every unused code as used for S1234-ABCD, query again, and then set them back to null so other tests see the seed unchanged. Building a separate seed would add weight for one flag. Because the test changes shared state, the restore has to run right after the second call, before any assertion. The subscription assertions are grouped as tuples so a failure shows both values together.